The merge-model and mesh-selection code is hard to follow because many of its entry points have short names that say nothing about what they do: the clear, smooth, fill-hole and reset functions of the merge model, the two region setters, and the function that selects the vertices inside a region. The comments that point to these functions repeat the same names, so they explain little. Callers in the form code read as noise too. The wanted outcome is names that say what each function does, so the code can be read and changed safely. Behaviour stays exactly the same.

Right now the merge-model code works through functions whose names carry no meaning. ewn empties an XYZMesh by freeing its arrays and zeroing every count, bound and flag. hvl empties a whole MeshMerge by clearing m_mesh, m_mesh_org, m_erase_org, m_erase and m_merge, freeing m_erase_end and zeroing the struct. hvi sets the smoothing level. hvu and hvh close holes, either everywhere or on one side of a cut. The two ext overloads set the selected region, and exs adds the vertices inside that region to mesh_1_select. The doc comments already describe each of these well, but anyone reading a call site such as MeshMergeNew, MeshMergeEraseHistory or the form handlers has to jump to the definition to learn what "ewn" means. The comments also refer to each other by those names ("after hvl", "erp draws them"), so the prose is just as opaque.

I'm going to rename rather than wrap. Adding descriptive aliases that forward to the old names would keep two names for one thing, and the old ones would keep spreading. The names follow the existing prefix convention in this module: Mesh* for functions that act on an XYZMesh, as with MeshCopy, MeshAppend, MeshReduce and MeshFillHole, and MeshMerge* for functions that act on a MeshMerge, as with MeshMergeNew, MeshMergeOrg and MeshMergeUpdate. So ewn becomes MeshClear, hvl becomes MeshMergeClear, hvi becomes MeshMergeSmooth, and hvu and hvh become MeshMergeFillHole and MeshMergeFillHoleCut. The two ext overloads become MeshSetSelectRegion, which keeps the overload pair. The three-argument one still builds the region from m_mesh_position with one side replaced and then calls the two-argument one. exs becomes MeshSelectRegion.

The bodies must not change at all. Every ewn call inside this file is a plain call on a mesh pointer, in MeshMergeNew, MeshMergeEraseHistory, the reduce path, the remap into dst and MeshMergeClear. Each of these simply takes the new name. The order of calls in MeshMergeClear matters: the meshes are cleared, then m_erase_end is freed, then memset runs. That order stays as it is.

The same rename has to reach other places. MeshClear's definition lives in another file, along with MeshDelete, MeshMergeDestroy and MeshMergeDelete, which call it and MeshMergeClear. The merge-apply file uses ewn inside what will be MeshMergeApply, and MeshPointCloudLoad uses it too. The Form1 handlers call hvu, hvh, ext, exs, hvl, ewn, hvs, hvr and ezq. The painter file's header comments refer to painter functions by their short names, and those comments need updating as well. Since these are static methods on a partial class, the compiler will catch any call site I miss, though comments will not be caught. So after the rename I should also search the comments for the old short names, for example the "erp" reference in the MeshSelectRegion summary. That one should now name GLPainterMergeDrawSelection, provided that is what that painter function is renamed to.

One edge case is overload resolution. MeshSetSelectRegion(mesh, position) and MeshSetSelectRegion(mesh, position, cutCase) must still resolve the way ext did. They differ in parameter count, so they will. I also need to make sure none of the new names collides with an existing member of Module1 anywhere in the partial class. For example, a MeshClear or MeshSelectRegion might already exist elsewhere. A collision would either fail to compile or, worse, silently become an overload, so that is worth a search before I rename.

As for tests, the behaviour is meant to stay identical, so a test should pin down the effects rather than the names. After MeshMergeClear, every count and pointer in the MeshMerge is zero. MeshClear leaves an XYZMesh with m_vertex_num and m_face_num at zero. MeshSetSelectRegion with a cutCase sets the region to the mesh's box with only that one float taken from position. MeshSelectRegion adds each vertex inside the region to mesh_1_select only once, even when it is called twice. A build of the whole solution is the main check that every call site was covered.